Rendering layers for battle units and the main-skill effect are hardcoded as bare numbers (12 and 14) wherever active skills pause the game and animators are created. This is unclear and fragile. Layer choices should read by name and stay consistent across battle code.

In ActiveUnitSkill, when CanPauseGame() holds, the pause path enlarges the owner by 1.5× its BattleUnitScale and moves aObj to layer 14 via SetMainSkillLayer. The resume path restores the scale and puts the owner back on layer 12. Nothing says that 14 means "main skill on top" and 12 means "normal unit." The same two numbers appear in the first-battle preload animator and in the flash animation in tk2dSkillNormalEvent. If anyone renumbers a layer, every copy has to be found by hand.

I'm routing these through named constants on LayerMgr: TK_MAIN_SKILL and TK_UNIT. Unnamed local constants in each class would just repeat the same values in several places. The constants must keep the values 14 and 12 exactly. Otherwise, camera culling and sorting for skill pauses change without anyone noticing. I'll also swap the literal skillType == 0 check for SkillType.ActiveSkill while touching that flow.

There should be no change in behavior. A test should confirm that the owner's layer is TK_MAIN_SKILL during a pausing active skill and returns to TK_UNIT on resume. Other hardcoded 12s or 14s elsewhere in the project still need a look.